Label jobs planned for printing lose track of the label template they were built from. The print step cannot tell which label size or settings apply to each job, and falls back to defaults. Label context also needs to carry extra per-shop data: modifier lines, menu names and prices, and store name. Each planned job should keep its template, and the context should be extendable for these.

Right now `PlannedJobs` builds each `LabelJob` from the input product, the ticket line, the data from `PosLabelData.Build` and a copy count. That copy count is the per-product count times `Math.Max(1, settings.Copies)`. Jobs with zero copies are dropped. The `settings` object goes into building the data and the copy count, but the job itself does not keep it, so the printing side cannot learn the label size. `LabelJob` is getting an optional init-only `Settings` property, where null means the default template. So I set `{ Settings = settings }` at construction here rather than widening the positional record. Widening it would force every other constructor call to change.

`PosLabelContext` also needs to grow: a second constructor with modifier-line, name and price delegates and a store name. I'm making the record `partial` so that can live in its own file beside the modifier types, leaving the primary constructor and `BucketKey` where they are. A test should pin down that every job from `PlannedJobs` carries the exact settings instance passed in, and that zero-copy filtering is unchanged.